Several game-manager behaviours have no regression tests, so they can break silently. These include leaving a dungeon with the back key, holding a stage change while a due story page plays, creating a relic when the player has none, sending achievements and leaderboards to the right social service per platform, playing sounds only when allowed, event step progression, and the sample ad and social screens. The existing tap helper also gives a touch too few frames to settle. I want tests that pin each behaviour down, so that later changes cannot quietly break the game flow.

The test class already checks touch counting through a `Tap` helper. It touches the root game object and then advances four frames. These assertions depend on the touch being fully handled before the check, and four frames probably leaves too little margin for the touch to pass through the game manager and reach `achievementTotalTouchCount`. I will raise it to six frames rather than add waits in each test, so every caller of `Tap` gets the same extra room.

The largest gap is the game-flow paths. With `isDungeon` true, a stone-defence dungeon type, `_isSaintLeage` set and `dungeonPanelLock` active, one press of Escape plus one frame should return the player to the stage. That means the dungeon flag is false, the type is `none`, the saint-league flag is cleared and the lock panel is hidden. It must not open `applicationQuitPopup`, which is the edge that matters most, because back on the stage would otherwise mean quit. For the story, with `storyStep` at 1, `checkSceneStart(19)` must return false and spawn nothing. At page 20, with `currentStage` 20, it returns true, `storyStep` becomes 2, and the user's `currentStage` stays "0" while story1 is open. Only after story1's close button is the popup list empty and the saved user.json holds stage "20" and step 2. A second `checkSceneStart(20)` must then return false, so the story does not replay.

For relics, the edge is a user whose `relic` field is the JSON null. `relicRandom` over the table's relic array must return true and build a relic object with exactly one entry. Its key is `getRelicIndex()`, its `lv` is 1 and its `maxLevel` is copied from the table. This catches code that assumes the object already exists.

The social routing needs checking on both platforms. On the default platform, `levelAchievmentCheck(9)` marks the first two level achievements complete but not the third, and sends each to the Play Games stub with its id and 100. A level leaderboard send goes out by `levelLeaderboardId`. On iPhone, the page achievement is sent to Game Center by its key, "page10", and the best-stage leaderboard by its id. I will set `Application.platform` inside try/finally so a failed assertion cannot leave the platform on iOS for later tests. I will compare only the last two iOS sends, since earlier tests may have filled the stub.

For sound, `PlaySound` must play a named clip and skip an empty name. Once the sound option pref is set to 1 it plays nothing, so the only clip played is "next". For events, `eventStepUp` from the start moves the stored step to 2, which skips one. It reports `eventStep3` and lights `eventNewIcon`. A second call reports `eventStep2`, and I will record that as it stands. For step one's stage mission, when the first reward is already state 2 and stage 30 is reached, the state array becomes [2,1,0]. The reached reward is marked as a gift and the claimed one is left alone.

Finally, the sample scenes. I attach `SampleMobvista` to an inactive `/mobvista` object with a fresh `MobvistaInfo`, then activate it. Loading ads enables the show button, and showing them sets the result text and disables the button again. I add `MadSocialSample` to `/social`, and its panel buttons should sign in and send "achievement sssss 5" to Play Games and "leaderboard LEADERBOARD_ID_PLACEHOLDER 1000" to Game Center. The `MadIOSGC` instance must also remain a single shared instance.